Two audio bugs show up in a level. After pausing and resuming a single-player game, the music returns at the master volume and ignores the player's music volume setting. Separately, when a looping sound's pooled source is taken over by one-shot effects, stopping the emitter that started the loop can still cut off those unrelated one-shots. Resumed music should respect the music volume, and stopping an emitter should silence only sounds it still owns.

The resume half of the pause routine in AudioController raises the volume toward masterVolume alone. Everywhere else the music target is masterVolume times musicVolume, so any music volume below 1 is lost after a pause. The fade steps also use Time.fixedDeltaTime per frame instead of real elapsed time. Because a paused single-player game stops the clock, I want the fade to run on unscaled time and stop at the product of the two volumes. I'm also making SwitchMusic keep its fade coroutines and stop them on the next switch, since overlapping fades fight over one source. MenuTests covers that case.

In the Attacker level test, I set musicVolume to 0.5 in the level setup callback before the scene runs. Then I pause, resume, wait two seconds, and assert the playing source sits at 0.5 to three decimals. The 0.5 target probably relies on master volume being 1 there. It's worth confirming that, or the expectation is wrong.

For the emitter case, I start a looping pew-pew clip tied to a fresh GameObject. Then I fire genericMax one-shot PewPewGun sounds so the pool probably recycles the looping slot, and call StopSound on the emitter. The test pins that exactly genericMax non-looping sources are still playing. How StopSound decides ownership still needs a look. If it only matches on a stored emitter reference that isn't cleared when the slot is reused, that's the cause, and reuse has to drop the old owner.